In the Grasshopper joint component, the two radio-button groups that release degrees of freedom at each end of a member are held in locals called group1 and group2. Their change handlers are called _group_1__valueChanged and _group_2__valueChanged. From those names a reader cannot tell which group is the start end and which is the end end, and the handler names follow an awkward pattern. I want the names to say which end each group controls, and I want the handlers named after their groups. The component should behave exactly as it does now.

In Setup, two MenuRadioButtonGroup instances are created, one with 8 and one with 16 as the first constructor argument, with keys "radiogrp_group1" and "radiogrp_group2". Each is laid out horizontally, allows between 0 and 6 active buttons, and is stored in _groups[0] and _groups[1]. The first group's handler writes group.GetPattern() into _joints[0] and the second writes into _joints[1]; each then calls ExpireSolution(true). So index 0 is one end of the member and index 1 is the other, but the names group1 and group2 and the handlers _group_1__valueChanged and _group_2__valueChanged give no hint of that. I read index 0 as the start and index 1 as the end. That is probably how SolveInstance consumes _joints, and I should check it there before settling on the names.

The fix is a pure rename. The locals become startGroup and endGroup, and the handlers become startGroup_ValueChanged and endGroup_ValueChanged, which is the usual event-handler naming. I am deliberately keeping the string keys "radiogrp_group1" and "radiogrp_group2" unchanged. Those keys may be used when the component's state is saved or restored, so renaming them could break existing Grasshopper documents. The numeric arguments, the MaxActive and MinActive limits, and the indices into _groups and _joints also stay the same. The only edits are the two local names, the ValueChanged subscriptions and the two handler declarations.

Both handlers are private and subscribed only in Setup. Still, I need to search the project for any other reference to the old handler names, such as an unsubscribe or a reflection lookup, and update it. Nothing should behave differently afterwards. A quick check in Grasshopper should confirm that toggling each group still updates the correct end's release pattern, and that a previously saved file still restores both groups' selections.